The asset search code is hard to read because its local names do not say what they hold. The variable for the chosen database column is called a "search string", the packed worker arguments have a cryptic short name, and inside the background worker the whole argument array is called `searchterms`, the same name as the user's search text in the calling method. Rename these locals so each says what it holds. Search results and the recorded history text must stay exactly the same. This is one part of a wider cleanup of unclear names.

`AssetSearch` maps the numeric `searchfield` through a switch to one of a fixed set of column names: `assetcommonname` for 0 and for the default, `assetcode`, `locationame` and `assetserial`. It stores the result in `searchString`. That value goes into the user history message. It is also packed with the terms and the group id, turned into an invariant-culture string, into a three-element array called `sargs`. That array is passed to `RunWorkerAsync`. In `bgSearch_DoWork` the same array is cast back from `e.Argument` into a local called `searchterms`. Element 1 is joined into the SQL text as the column, element 0 is wrapped in % for the `@terms` LIKE parameter, and element 2 becomes `@groupid`.

The trouble is the names. `searchString` sounds like the text the user typed, but it is a column name. `sargs` says nothing. Worst, `searchterms` in the worker is an array of three different things. It has the same name as the string parameter of `AssetSearch`, so `searchterms[1]` reads as if it indexes into the user's terms. Someone reading the comment about the column being joined into the SQL text has to trace back through the array to confirm it only ever comes from the switch.

I am renaming the column variable to `searchColumn`. The packed array gets the name `searchArguments`, and I use that same name on both sides of the worker boundary, so the producer and the consumer clearly deal with the same structure. I am keeping the array rather than switching to a small typed class or tuple. The worker's single-argument shape and the existing comment about the packing order already explain it, and a new type would widen the cleanup beyond renaming. I am also leaving the `searchterms` parameter name alone, because callers may use it by name and it does describe the user's text correctly.

Nothing else should move. The switch cases and their column strings stay untouched, including the default. The history message keeps the same concatenation, so its text is identical. The null check on the cast array, the % wrapping, and passing the group id as a string for SQL Server to convert all stay as they are. The same kind of renaming is happening elsewhere in the project: the redundant `logEvent` copies in the event-log helpers, the loop variables around the Locations infrastructure update, and the validation string builder. Those are separate edits with the same aim.

A test should run a search for each `searchfield` value 0 to 3, plus an out-of-range value. It should check that the query filters on the expected column, that the default falls back to `assetcommonname`, that a partial term still matches as a contains-match, and that results are limited to the given group. It should also check that the recorded history action text matches what it was before for the same inputs.